The takeout (WaiMai) forms no longer build against the project's current keyboard and dialog-notification types. They use keyboard kinds, notification actions and a namespace that do not match. They should build again and keep their behaviour: the on-screen keyboard opens in a sensible default, and the calling list is still told to reload when the form finishes.

In this form, the keyboard handler starts from KeyboardType.None and only overrides it when the active control exposes a Keyboard property, so plain controls open the keyboard as None. After the dialog is shown, the form raises TransparentEventArgs with TransparentAction.Refresh and then closes. The enum members it uses (None, Refresh) and the using for POSV.Utility do not match what the project now provides. The KeyboardType enum is probably the Chinese-named one (中文, 英文, 数字) that sibling forms switch to, and POSV.Utility likely no longer exists or is unused here. So I drop that using. For the default, I pick 中文 as the closest meaning to "no specific layout", and I update the comment to match.

For the notification I use TransparentAction.Accept, which is what the sibling hand-over form now raises in the same spot. I still need to check that the caller's handler reloads its list on Accept, because otherwise the reload-before-close promised in the comment quietly stops happening. Designer files that set txtMemo or txtWorker keyboards need the same renames. To test, build the project, confirm that a control without a Keyboard property opens the Chinese keyboard, and confirm that the calling list refreshes before this form closes.